The scene test base only builds the core survival setup, meaning the clock, day counter, energy, stamina and the generic action handler, and it always does so inside Build. Tests of travel, saving and loading, and continuing a saved game cannot put together a world with locations and a save slot. They also cannot build the survival scene as one of several named scenes that a test moves between. The base should offer a reusable location world and a save handler, and the core setup should work on its own. Then travel and save/continue behaviour can be tested end to end.

Today Build calls Engine.Load with a lambda that creates everything inline. It makes the day-minutes counter with a DaylightModifier, the GameTimeTicks clock, the "Days survived" counter tagged DaysSurvived, energy and stamina, and the GenericActionHandler with its labels and containers. It also adds ToggleVibrateSettings. Then it runs the caller's extra setup and advances one frame. That setup is only reachable through Build, which always loads a single scene. A test that registers its own scenes, such as an "intro" menu scene and a "survival" scene switched with Engine.LoadScene, has no way to build the core objects inside the survival scene's constructor.

My first step is to move that inline block into a protected Core method and have Build call Core() and then more(). Build behaves as before, and a scene lambda can call Core() directly. I prefer this to adding parameters to Build, because the scene-switching test needs the same objects rebuilt each time the survival scene loads, not once per test.

Next I need a location world. I'll add protected fields for a SaveLoadGameHandler, the LocationHandler, three LocationAreas (start, forest, lake) and a "Miles from safety" counter. AddLocations creates the save handler tagged SaveLoadGameHandler with scenarioSaveSlot 1. It also creates the LocationHandler with a SaveLoadLocation component that lists all three areas. The crash site, forest and lake each lead to forest and lake. The handler gets the generic action handler, the days counter and the miles counter, plus the UI objects it references. It also gets three LocationAreaUI panels, each filled with labels and placeholder objects, because the handler presumably writes into every field and a null would throw. AddLocations reads actions and days, so it must run after Core. That holds in Build, and scene lambdas have to call Core first themselves.

A small static Area helper builds each LocationArea with its title, an inactive background object named after it, closer-to-safety between 2 and 4, a travel time fixed at 2, and empty findSomething and hasResources arrays. Empty arrays rather than nulls keep any iteration in the handler from crashing. Fixed bounds keep the mileage arithmetic narrow in tests. The leadsToLocation graph gives two destinations everywhere, one fewer than the three UI panels. Tests can override that, for example pointing start only at the lake.

Edge cases matter here. Individual tests can overwrite fields on the shared areas after AddLocations, so AddLocations should only set sensible defaults. The save slot is fixed at 1, so saved PlayerPrefs keys look like scenario_1_Wood, and tests that check them rely on that. Keeping the areas in fields also lets tests inspect the starting background and the current location text.

Tests should pin down several things. Starting a new game shows "Crash site" in both location texts, activates its background, and titles the panels with the neighbouring areas. Travel changes the current location and reduces the miles. An autosave writes counters under the slot-1 keys. Returning to the menu offers Continue. Loading the next scenario restores the location, the miles and the latest counter values.